BLGpuAnimator wraps generic `AddComponent<T>()` calls in explicit casts to the same type, for both `CaltariaGPUSkinning` and `BLGpuStateMachine`. These casts add noise and trigger redundant-cast warnings. They should go, and behaviour must not change, as part of a wider cleanup of such casts.

When `_gpuSkinObj` or `_blGpuStateMachine` is missing, BLGpuAnimator logs the miss to file if logging is enabled. It then calls `this.gameObject.AddComponent<CaltariaGPUSkinning>()` or `AddComponent<BLGpuStateMachine>()` and casts the result to the same type. The generic `AddComponent<T>` already returns `T`, so the cast does nothing at runtime. It only adds clutter and an analyzer warning. The right fix is to drop the cast and keep the assignment. Switching to the non-generic `AddComponent(typeof(...))` form would bring back the need for a cast.

The same pattern is being cleaned up elsewhere. Examples are proto lookups, `(SkillTriggerBase) new ...`, `(Type) null` returns, and `(Stream)`/`(IExtensible)` around deserialization. So this file is one piece of that sweep. There is no behavioural edge case here. The following `Init` calls receive the same instances as before. A test only needs to confirm that the component is still added and initialised when it is absent.